The shared PixelTools.Lut helper, which builds a 256-entry table from a rule, is being retired from the effect factories. The glow effect still calls it to scale blurred brightness. It needs to keep producing the same output without that helper, so the helper can be dropped everywhere.

Right now the glow code blurs the pixels with GaussianBlur. It builds a 256-entry table through PixelTools.Lut, using the rule v * int_brightness / 100.0. Then it maps the blue, green and red bytes of each pixel through that table and leaves alpha alone. Lut is just Clamp applied to the rule for each value 0..255, so the table holds nothing that can't be computed inline. Once Lut is removed from PixelTools, this call no longer compiles.

I could rebuild a local table the way the brightness/contrast and gamma factories now do. Here the scale is a single multiply, though, so I'll call PixelTools.Clamp(glow[i + c] * int_brightness / 100.0) directly in the per-channel loop. The output is the same for every byte value, including clamping above 255 when brightness exceeds 100. The loop bounds and the skipped alpha channel stay the same. A test should pin down that the glow output is unchanged for brightness values below, at and above 100.